The table tests do not cover how diamonds are charged. We need to show that creating a room costs nothing, and that the owner pays only when a game starts: 2 diamonds for a 10-round room, 1 for a 1-round room. An owner who can no longer pay must get the "not enough diamonds" message, and the room must stay unstarted. The tests also need to show that a banker who shows his cards first is seen by the others as "finished", not with his hand open. Other test classes need a bare-connection player too, so that helper has to be shared.

Today Job26 opens a room through Open(2), checks that the start button cannot be clicked with one player, then starts with two and expects "[FFFF00]1[-]/10". That proves the owner can start. It says nothing about what starting costs. A billing mistake, such as charging at creation, charging both rooms, or never charging, would pass unnoticed. The banker test in the same class flips only B's cards, so it never checks what the others see when the banker commits first.

To test the cost, I set the backend so the owner has exactly 2 diamonds, using Backend.Ensure with Rounds plus "--diamonds 2". I cannot reuse Open here, because it probably creates one standard room. I need two rooms with known round counts, so the test builds the Room itself with Rule 2 and a guest owner. First it creates a 10-round room ("Jushu/jushu1"), reads its key, leaves through the menu and waits for the hall. Then it creates a 1-round room ("BankerRule/rule2", "Jushu/jushu0") and stores its key in r.Key. Both rooms can be created with only 2 diamonds in hand. That alone shows creation does not charge for both, which is the reason for making the first room before the second. The rest of the existing flow stays as it is, except that the turn label now reads "1/1".

Next I play that single hand with r.PlayHand. Both players go back to the hall, join the first room and take a seat. When the owner presses start, the server should refuse, because only 1 diamond is left and this room needs 2. The test waits for "您的钻石不足，请前往充值。", confirms the message box and waits for it to disappear. It then checks three things: the start button is still there, the label reads "[FFFF00]0[-]/10", and the only error across both clients is the earlier "not clickable" one. That last check needs A's errors trimmed, because it already holds that line from the beginning of the test. Taken together, these pin down that the charge happens once per started game, sized to the room's rounds, and that a refused start leaves the room untouched.

For the banker, I flip A's cards too and commit them before B has finished. On B's screen, Player5 should show BgFinish [finish] and no PatternType/pattern entry. Only then does the existing check go on to wait for Player0's cards to turn over. This pins down that a committed hand stays hidden until it is revealed.

The Filler class is nested and private inside this test class, but the dismiss-vote test in TableSocialTests now needs four bare-connection players to fill six seats. I am moving Filler, unchanged, into the file with Client as a public class, instead of copying it. That frees this file from System.Net.Sockets and System.Text, so those usings go.

One edge case is timing. Seating both players in the first room must finish before the owner presses start, otherwise the refusal could be the one-player block rather than the diamond message. For that reason the test waits for Player1's ready mark before clicking.